The Daemon's hub status label stays stuck at "Hub: registering..." because the hub's answers reach only the log. Opening a world that fails to compile also leaves the old world counted as loaded, so Start could host it with no scheduler or types. Status should show the hub's real answer, and a failed open should leave no world loaded.

Today WorldHost forwards the server's HubStatusChanged messages only into Logged. The window has no clean way to tell a hub answer apart from ordinary log lines, so HubStatusLabel never moves past "registering...". I'll expose a separate HubStatusChanged event on WorldHost and raise it alongside Logged, keeping the log entry. Parsing log text in the window would be fragile. The window subscribes, marshals the update through its Dispatcher, and unsubscribes on Closed. It should also set "registering..." before awaiting StartAsync, because the hub can answer before StartAsync returns.

In the load path, Scheduler is stopped and nulled and TypeRegistry is reset, but IsWorldLoaded keeps its old value. If the new world then fails to compile, the host still reports a world that has lost its scheduler and types. Clearing IsWorldLoaded right after the scheduler is gone fixes that. The StartAsync guard then refuses with "Open a world before starting the host." Tests should cover a broken file leaving IsWorldLoaded false, Server null and Start refusing. A second test should check that a hosted world gets its hub answer through the new event.